Two things need fixing. Editing a catalogue type's first reference number is offered in the editor, but the change is lost on save and the sheet keeps the old number. The second problem is with reference catalogue syncing. It misses updates when the new seeded rows sit only in the reference database's -wal file, so users keep a stale catalogue.

The type editor loads ReferencePrimary, but nothing stores it. The override entity has no place for it, so this initializer must add a nullable ReferenceNumber column to existing CatalogTypeOverrides tables. I follow the same pattern as the other columns. It is a bare ALTER TABLE in its own try/catch, and the failure that comes when the column already exists is swallowed, so an up-to-date database is not harmed. The service then diffs the value against the type's first reference and applies it as an override.

For sync, the change check hashes only the reference file itself. A SQLite reference that has not been checkpointed can keep new rows in its -wal sidecar, and then the hash does not change. I add the sidecar's hash when it exists. Any read failure still keeps the existing catalogue. That copy step also has to bring the -wal along, and I still need to check that it does. A test should change only the -wal between two Initialize calls and assert that the copied -wal has the new content.